When a league session zip is loaded from the main window, through either the Load button or the file selection path, nothing records which league, season and session it belongs to. As a result, the league list that Stats and SuperSnooper read never gets the new session. After loading, the program should work out the season from the date of the session's Display file. If it cannot, and the user has not switched the questions off, it should ask for the season, and for the session too if the zip's name did not give it. It should then store all three. The user should be able to say "don't ask again".

Right now both load paths call UnzipLeagueFile, set lFileLoaded (and lShowDate on the select path), and then start BackgroundWorker1 if it is idle. Nothing writes to Dates. The league list therefore stays empty, and ldbGetLastSessionNo has nothing to find for a league just loaded. The pieces I need probably already exist. iDBGetSeason maps a date to a season, fSSGetSeason asks the user, and dbSaveSeason stores the row. The load paths just never call them.

I will write one private routine and call it from both places, right after a successful unzip and before the worker starts. I guard the call with lStatsAvailable because there is no database to write to without it. The routine looks in Documents\sProgTitle for Display.*. It passes that file's FileDateTime to iDBGetSeason. It asks only when the result is 0 and lSuperSnooperQuestions is set. The session box is shown only when iSessionNo is still 0, which means the zip name did not supply it. If the name gave one, the prompt hides the box and keeps the number from the name. If the user ticks chkGoAway, I clear both the variable and My.Settings and save, so the choice survives a restart. After that I call dbSaveSeason with the folder and the Display file name. I leave what happens when the user declines and the season stays 0 to dbSaveSeason, and that still needs a check. Doing this inline twice would duplicate the dialog handling, so a shared routine is cleaner.

Tests should pin down three things. A first load with no known date asks once, hides the session box, and records BRU with season 3 and session 7. A later zip a week on should find season 3 without asking again. A zip whose name carries no number should show the session box, take 2 and 5, and turn the questions off in the setting too. The harness needs a way to answer the file dialog, and NewHome should keep Documents as the working folder.